Removing the Croatian keyboard wrongly takes the shared kbdcr layout (its manifest and KBDCR.DLL) with it, even when Slovenian, which uses the same layout, is being kept. The check that should protect the layout never matches the real entries in Temp.xml. It looks up the wrong element and display name, so the layout is removed by default and a kept Slovenian keyboard is left without its files. The shared layout should be removed only when the Slovenian keyboard entry is also marked "true", meaning it is being removed too. This should hold for both the image and the boot image cleanup.

Right now both cleanup paths, the normal one and the one that calls Boot_Manifests_Cleanup, load Temp.xml and collect nodes by the tag name "Remove - Keyboards". They then look for an entry whose second attribute is "Slovenian (Slovenia)" and whose third is "true". That tag name contains spaces, so it can't be a valid XML element name, and the display name is probably not what Temp.xml stores. The loop therefore never sets slovenianKeyboardSelected. The condition `!= "1"` then removes "kbdcr_" every time. In practice the layout always goes, whatever the user chose.

The intended meaning, as I read it, is that "true" in the third attribute marks the entry as removed. The shared layout should be dropped only when Slovenian is removed along with Croatian. So I'll query the "Element" nodes, match the display name "Slovenian", and flip the test to `== "1"`. The default then becomes keeping the layout. I prefer that over keeping the inverted test and treating "true" as "kept", because the other file that does the same check needs the same semantics. It gets the identical tag, name and condition change, and its comments change from "kept" to "removed too". The comments here should also say that a match means Slovenian is being removed as well.

Edge cases stay as they are. Attributes are still read by position, so an Element with fewer than three attributes makes Attributes.Item return null. The exception then skips every remaining step of the method, and since the query now covers every "Element" in Temp.xml, not just keyboard ones, I need to confirm that all of them carry at least three attributes. A name that only resembles "Slovenian" won't match, because the comparison is exact. slovenianKeyboardSelected is reused in the boot block, so the boot block should be checked for whether it relies on the earlier value.

A test should use a Temp.xml with Slovenian set to "true" and confirm that kbdcr_ manifests are removed in both the image and the boot image. A second case should set it to "false" or leave the entry out and confirm that they stay. The manifest cleaned just before the check ("windows-i..onal-keyboard-kbdcr") should be removed in both cases.